The lateral jig and the pipe jig each build the same point prompt inline: start prompt on an empty run, otherwise a rubber band from the last point with the End keyword. Only the message text differs. The copies should become one so the prompt behaves identically everywhere and future fixes land in one place.

In the lateral jig's Sampler, the point prompt is built inline after StartNextRun. It sets UserInputControls to accept 3D coordinates and null responses and to reject negatives. With an empty PolylinePoints it shows only the start message. Otherwise it uses the last stored point as BasePoint with UseBasePoint, so the rubber band draws from that point, and offers the End keyword. It then calls prompts.AcquirePoint. FuzzyPlineJig is gaining an internal static AcquireRunPoint that takes the prompts, the run's points and the two messages. I call that instead of keeping a second copy, passing PolylinePoints and the lateral texts unchanged. This assumes PolylinePoints is a Point3dCollection, which I should confirm. The helper sits in the PolylineJig namespace, so I fully qualify it as ZALBENEX.PolylineJig.FuzzyPlineJig.

The keyword check and the rest of the result handling in this method stay as they are. A test should pin down that an empty run shows "\nStart point of lateral: " with no base point. It should also check that a run with points shows "\nNext lateral point, Enter to stop [End]: " with the End keyword, based on the last point.